The comprobantes class can already talk to other AFIP web services, but it has no way to query the livestock settlement service (WSLSP). Before issuing a new settlement, we need to know the last number used for a given point of sale and voucher type. Before adjusting an existing settlement, we need to load that settlement and see its CAE or any errors AFIP returns. Both lookups should report their outcome as readable text, the same way the existing methods do. A failed lookup must never leave a stale "last number" behind for the caller to pick up.

The class already follows a pattern for service calls. It gets credentials through ConectoConsultas(), sets ServicePointManager's certificate callback to ValidarCertificado, builds a client against this.UrlService, and passes CUIT, StrTokenAut and StrSignAut in an auth object. Nothing in it reaches WSLSP yet, so there is no way to fetch the last settlement number or an existing settlement. I'll add two public methods that follow the same shape. Each one returns a string report, and the useful data goes into fields the rest of the class can read.

For the last-number query, I create LspPortTypeClient with the LspHttpsPort endpoint configuration and call consultarUltimoNroComprobantePorPtoVtaAsync. The generated client is async only, and callers here are synchronous, so I block with GetAwaiter().GetResult(). Wrapping the call in Task.Run isn't worth it for this usage. Any errores go into the report as code-description lines, and nroComprobante is stored in UltimoNroConsultado. In the catch I reset UltimoNroConsultado to 0 and return the exception message. That way a caller never numbers a new settlement from a value left over by an earlier call. The field probably already exists for other services; I still need to check its type against nroComprobante.

For the settlement lookup, I keep the whole respuesta in _respLsp and don't copy individual values out. The adjustment methods will need the full settlement, not just the CAE. Errors come back as a string starting with "_", both for AFIP errores and for exceptions, so callers can branch on the first character. When there are no errors and a cabecera is present, the report shows the CAE. There are a few edge cases. One is a response whose errores array is empty rather than null. Another is a null cabecera. In the last-number query I only check errores for null, which is enough because an empty array just adds no lines. The parameter types differ between the two methods: ptoVta is an int in one and a short in the other. They need to match the generated request classes, so I'll check those.

Other pieces need attention too. The _respLsp field and the WSLSP service reference have to exist, and adjustment code that reads _respLsp will probably come with them. Because of the StringBuilder I also need System.Text. Tests should check that UltimoNroConsultado is 0 after an exception and that it matches nroComprobante on success. They should also check that errors always come back with the "_" prefix, and that _respLsp is filled in even when errors are returned.